When a note item's parent folder is missing or deleted, the fallback parent picker can choose a deleted B21 folder. The parent label lookup can also come back empty when the chosen default folder is a B20. The item should end up under a live folder, and the parent's name should display correctly in both cases.

The parent is resolved in stages. If the current parent is not a live B21 in `WinSrv.ItemCache`, the default folder for the item's `item_type` is tried, and that may be a live B21 or B20. If that also fails, the code takes the first B21 by `item_no`, but that last query never checks `item_del`. A deleted folder can therefore become `item_parent`. After choosing `new_parent`, the code re-queries the cache to fill `myLabelParent`, and it restricts that query to `type1_type ='B21'`. When the default folder is a B20, `drArray2` is empty and indexing `[0]` throws.

I'll add `item_del='0'` to the last-resort query. I'll also widen the name lookup to `type1_type in ('B21','B20')` so it matches the set the selection logic accepts. Both the fallback and the label query still index `[0]` with no guard, so they will probably still fail if there are no live candidates, and that needs a look. Tests should cover a deleted lower-numbered B21 being skipped, and a B20 default parent whose name displays without error.